Several internal planner methods in the storage/arbitrage logic have meaningless two-letter names such as ss, st, sz, tb, tc, td, te and tf. Callers like the arbitrage loop read as opaque sequences of calls, and it is hard to tell what each step does or to review changes to it. Give each of these methods a name that says what it does, with behaviour unchanged.

In this file, ss forwards to sg.ClampSellPlanToMinSocCore with the planner's slot count, storage levels, reserve start and replacement-price buffers. st builds a SimulatePlansDelegate from SimulateAllStrictForReduce and calls sg.ReduceSellsUntilNoDeficitCore, passing ss in as the clamp step. The core methods already have clear names, so the simplest consistent choice is to name the wrappers after them: ClampSellPlanToMinSoc and ReduceSellsUntilNoDeficit. I considered folding the wrappers into the core methods, but they exist to bind the planner's state to the core calls, so I keep them and only rename. The method-group argument inside ReduceSellsUntilNoDeficit also has to follow the rename.

The other short names get the same treatment in a related file. They are renamed from their doc comments: RepairPlans, RunDiagnosticSimulation, PlanKeepsReserve, GetSocAroundSell, AddGridChargeUntilFeasible and ShiftBuysToCheaperEarlierSlots. Their call sites in the main planning loop need updating too, including the traced diagnostic runs and the 120-round reserve guard. I still need to search for any other callers of ss and st, and check whether reflection or string lookups use these names. Signatures stay the same, so existing plan outputs should match exactly. A regression test comparing sell and buy plans on a fixed scenario should pin that down.